This nursing-care form for level 2/3 patients still reaches its delete-time checks (delete permission and the allowed-date window) through the old utility helper class. It also pulls in namespaces it no longer uses. The wanted outcome is that the form goes through the shared utility helpers like the other patient-record forms. That keeps the project building as those dependencies are tidied up. Deleting a sheet must behave exactly as before: the same refusal messages, and the same blocking when a user lacks rights or the date falls outside the allowed window.

Today the delete path only runs the checks when mData exists and has a positive MedicalRecord_ChamSoc_TT32ID. It first asks UtilityNorralia.CheckPhanQuyenXoaPhieu about the sheet's NguoiNhap, and any non-empty string is shown as a translated toast that stops the delete. If the current user entered the sheet or is an admin, and the form is not read-only, it then asks UtilityNorralia.CheckOptionChoPhep about NgayNhap, which blocks in the same way. The other record forms changing alongside this one are moving the same calls, such as CheckOptionChoPhep, GetUserName and the ICD-10 checks, onto UtilityMedibox. So this form should follow, rather than being the one place left holding the old helper.

I'll switch the two calls to UtilityMedibox.CheckPhanQuyenXoaPhieu and UtilityMedibox.CheckOptionChoPhep and leave the surrounding conditions and toasts as they are. I'm not adding a local wrapper or alias, because the sibling forms call the helper class directly.

At the same time I'm dropping the usings that nothing here needs: Norralia.User_Control, NorraliaLibrary.Control, NorraliaLibrary.Model, Bradalia.Core, Bradalia.UI.Controls, Bradalia.Module, and the static imports of MedicalRecord_ChamSoc_TT32 and MyConst. The static imports are the risky part. If any unqualified constant or nested member from them is still used elsewhere in this file, the build breaks. I need to confirm that with a compile before I drop them.

I also need to check that UtilityMedibox exposes CheckPhanQuyenXoaPhieu with the same argument and return meaning, since the sibling files only show other methods. For testing, a non-owner without admin rights should still get the refusal toast. An owner deleting outside the allowed date window should still be stopped. A read-only form should skip the date check.